When the shop restores equipped items from saved preferences, it sometimes shows the wrong cape, foot, gauntlet or head item. The lookup treats the saved name as a fragment. If one product's name is contained in another's, the first product in list order wins, and that may not be the one the player equipped. The saved item should always bring back exactly the product whose name it records. In the wider equip logic, one area's selection should never hide models that belong to a different area.

Right now BuySystem restores each area (Cape, Foot, Gauntlet, Head) with a Find on shopProducts.products. The predicate is x.objectName.Contains(saved name). The existing comment admits the weakness: a saved name that is a substring of several object names resolves to whichever product comes first in the list. Products that share a naming prefix, such as a base item and an upgraded variant, can therefore restore the wrong model. What gets saved is the product's objectName itself, so the comparison should be exact string equality.

I'll change all four predicates to ==. I'll also reword the Cape comment to say that the saved value is the objectName and that Find still returns null if nothing matches. I'm not going to add a null guard here. p.productModel is dereferenced right away, as before. A stale or renamed saved value would still throw with equality, and could now throw in cases where Contains used to pick up a partial match. I should check whether older saves could hold anything other than the full objectName. The Foot and Gauntlet branches must keep activating productModel2 as well.

Detector.ObjeKapat has a related fault. Each area check ends in an unconditional else that deactivates the model, so every later check overwrites the earlier ones. In effect a model survives only if it passes the final Foot check. I'll restrict each else to products whose alan matches that area (Weapon, Gauntlet, Cape, Head, Foot). That way an area only turns off its own non-matching models, and I'll update its summary to match.

Tests should cover two products where one name contains the other: restoring the longer one, and restoring the shorter one, should each activate exactly that product. They should also check that equipped items in several areas all stay active after ObjeKapat.